When an order is saved, the delivery date is taken by reading the date text box again rather than from the date already worked out for the delivery. The saved delivery date should always be that date, joined with the entered time, or with the current time when none is given.

Right now both branches rebuild the delivery moment from text. The date part comes from parsing `txtDataEntrega.Text` again. The time part comes from `txtHoraEntrega.Text` in one branch and from `DateTime.Now` in the other. The result then overwrites `dtEntrega`. So whatever date `dtEntrega` already holds is thrown away, and the stored value depends on how the raw text parses a second time. That is probably where it drifts from the intended date, for example with a masked or empty box or a culture-dependent format. The form with `dtentrega` has the same pattern, so I fix it the same way there.

I take the date part from `dtEntrega.ToString("dd/MM/yyyy")` instead of the text box. I could combine `dtEntrega.Date` with a `TimeSpan`, but I keep the "dd/MM/yyyy HH:mm" string round trip. That way seconds are still dropped, as the comment says, and the behaviour otherwise stays the same. I still need to check how `dtEntrega` is set earlier, in case it can arrive unset or at a default value.

A test should pin three things. The saved date equals the resolved delivery date even when the text would parse differently. An empty time uses the current hour and minute. Seconds are always zero.